Resource paths for views, UI images and prefabs are written out as string literals in each script. ViewEvent repeats "Prefab/View/Normal/ViewHome", the event image folders and its own prefab path, and NodeEvent, ViewHome and ViewLevelGuess repeat many of the same strings. A typo or a moved asset means hunting down every copy, and a mismatch only shows up at runtime. Each resource path should be defined in exactly one place so every script uses the same value.

ViewEvent binds itself to its prefab with a literal in the BindPrefabV attribute. It picks the icon from "UI/Event/player/" or "UI/Event/house/" plus data.index, or the fixed "UI/Event/2" for any other type. It also opens the home view by its full prefab path. NodeEvent has exactly the same icon branch and home-view call, and ViewHome and ViewLevelGuess carry more copies. The cause is simply that there is no shared source for these strings. I am routing every path through a static Paths class made of const string fields. They have to be const and not static readonly because BindPrefabV takes its argument in an attribute, and attribute arguments must be compile-time constants. Pool keys like "Cell_word_guess" belong in the same class, since they are also duplicated identifiers.

The folder constants must keep their trailing slash so that concatenating them with data.index still produces the same path. I am naming the "UI/Event/2" image UI_EVENT_FIND, because it is the shared find image used by every other type. The values must match the old literals exactly, since LoadMgr and UIMgr resolve assets by these strings. A useful check is a test that compares each Paths constant against the asset that really exists, or that at least loads VIEW_HOME and the event images successfully. The other scripts that still hold literals also need converting so nothing is left duplicated.